In the stock card window, the movements grid ignores the depot chosen in the depot combo box. When a card is opened or browsed to, it lists movements from every depot, while the remaining-quantity totals are for the selected depot only. The grid should list only that depot's movements, including on first opening, so the list and the totals agree.

Right now the query that fills the movements grid filters stok_isl on stok_id and subeAdi, plus the extra conditions in ggg and arananlar. The only depot condition comes from arananlar. There, a typed "stok_isl.depo like" text filter is swapped for "stok_isl.depo_id = DepoID". So unless the user types in the grid's depot filter box, picking a card shows every depot's movements. The form still treats one depot as current, and lblKalan reflects that. I'd rather not rebuild the arananlar replacement trick. Instead I'll put the depot condition from the cbDepo selection, depoSorguStokIslem, straight after the stok_id condition. That way it applies whether or not any grid filter is active. I still need to confirm that it is empty or a well-formed " and ..." fragment in every state, including when no depot is selected.

The test should pin down two things. When the card opens on the first depot (Merkez), the grid shows only that depot's rows: two in the fixture, not three. After choosing another depot in cbDepo and browsing to the card again, the grid shows just that depot's single row, and lblKalan shows "2".